The full-text index progress check builds its folder and file paths by gluing strings with backslashes. It also assumes the data folder ends with a separator. On Linux, or with a data folder given without a trailing separator, it looks in the wrong place. It should find lucene/<entity>/progress under the data folder regardless.

Today RequiresIndexing concatenates DataFolder with "lucene\\" and the entity name, then appends "\\progress". That only works on Windows, and only when DataFolder already ends in a separator. With a data folder of /data, the result is a single odd name, /datalucene\Incident, so the DirectoryInfo check on vdir and the progress file lookup probably miss the real index. The index then looks as if it needs rebuilding every time. Path.Combine over DataFolder, "lucene" and entityName fixes both problems. It inserts the platform separator only where one is missing. It also matches how the startup configuration now sets hibernate.search.default.indexBase as Path.Combine(DataFolder, "lucene"), so both sides agree on the folder.

I'll update the comment to describe the /data example. The rest of the method keeps using vdir and file unchanged. A test should pin down the behaviour end to end. It should delete the files in the entity's lucene folder and confirm that IndexIfRequired rebuilds the index. It should then check that a progress file exists at lucene/Category/progress. Finally, RequiresIndexing should report false for Category afterwards.